After the player opens the shop's nitro page from the map and backs out, opening the special offer shows the nitro image stacked on top of it. The special offer panel should appear alone, without any leftover nitro content, so the offer reads clearly.

When ShopView shows the special offer panel, it refreshes the top texts, hides imgNomal and shows imgSpecial, but it leaves imgNos as it was. If the nitro page was opened earlier, for example through MapView's btnGetNos, imgNos probably stays active after the back button. The special offer then opens with the nitro content still visible. The cleanest fix is for the special offer path to hide imgNos itself, the same way it already hides imgNomal. The alternative is to hide imgNos on back, but that only covers that one route, and the show method should set its own visible state whatever came before.

A test in GarageTests should reproduce the sequence. It taps btnNext and then MapView/btnGetNos, and checks that ShopView/imgNos is shown. It then taps ShopView/btnBack and calls ShowShopimgSpecialPanel directly. It asserts that imgSpecial is shown and ShopView/imgNos is not.